Across the codebase, several local variables have garbled or cryptic names: `installined`, `itms`, `wres`, `moda`, `thirdland` and `awatStart`. They make the code harder to read and review. They should be renamed to clear words that say what each value holds, with no change in behaviour.

In the arena models test, the RING arena fetched from `ArenaLibrary.List(main.Home)` is held in a local named `installined`. That name is unclear and says nothing about the value. The local is null-checked, its `ModelItem` becomes `ringModel`, and it is passed to `ArenaLibrary.Duplicate` as the source for the "MODEL TEST" copy. Since the lookup is by the name "RING", I'll call it `ring`. That matches the "needs RING" failure message and sits naturally beside `ringModel`.

This is a pure rename, so the logic is untouched. The null checks, the duplicate calls and the `try` block stay exactly as they are. The same cleanup goes into the other files: `items`, `wrestler`, `modName`, `junkyard`, `attackerStart` and `hitWindow`. I need to confirm that no new name clashes with an existing local in its scope, for example `ring`, or `wrestler` inside the pattern-matching switch. No new test is needed; the existing test runs should keep passing unchanged, and that is what confirms nothing changed in behaviour.